The header comment says every call runs under per-monitor DPI awareness, but Find only looks a window up by its caption and measures nothing. Wrapping it in a DPI scope adds needless thread-context switching. Find should do a plain lookup, and the comment should be accurate.

Right now Find wraps FindWindow in Dpi(...), the same helper that Place and the measuring calls use. Dpi probably switches the calling thread to PerMonitorAwareV2 and then restores it. Looking up a window by MirrorPackage.WindowCaption returns a handle, and a handle doesn't depend on DPI awareness. So the wrapper costs a pointless context switch and makes Find look as if it measures something. I'll call FindWindow directly and keep the same result: null when it returns 0, the handle otherwise. Without the lambda, the target type lets me write plain null instead of the (nint?) cast.

The header comment claims "every call" works in physical pixels. I'll narrow it to the calls that measure, because Find will no longer run in that scope. Place, MoveOffScreen, SetDrawingArea and Capture keep their Dpi wrapping. A test should check that Find returns null when no window has the caption and returns the handle when one does.